The device activation end-to-end test jumps straight to the filter activation page for the silent purifier by typing its URL. That skips the navigation a real user does, so a broken link from the filter-replacement entry point would go unnoticed. The serial-lookup step for the 净饮壶 also never checks the customer name it shows, and the installation photo step never checks that its page actually renders. The test should cover these paths the way a user walks them.

Right now the "purifier that doesn't answer" case in DeviceActivationTests opens the FilterActivate URL for 15800000002 with a zero GUID directly through page.GotoAsync. That proves the page's behaviour but not that a user can get there. I want to drive it through the UI instead. The path is: the 更换换芯 card's button, the 畅饮PRO product, the 附近设备 tab, then the 15800000002 entry. After that I assert the URL with ToHaveURLAsync against a regex ending in the same FilterActivate path. I use DispatchEventAsync("click") on the device entry, probably because the element isn't reliably clickable by pointer in the list. I anchor the regex with $ so an extra segment fails the test, and I keep the zero GUID in the expected URL to pin what navigation produces for that device.

In the 净饮壶 flow, after typing 11900000004, I add a check that the body shows 客户名称 followed by 上海明德小学. I use a regex that allows whitespace between them so layout spacing doesn't make the test brittle. That confirms the lookup resolved the right customer before submitting. After the redirect to InstallationPhoto, I assert 拍摄安装照片 appears, so a blank or errored page doesn't pass on URL alone. The rest of the test stays as it is.